When a ship starts research at the tech centre, the panel shows the wrong target level for a ship with no stored level, or a stored level of zero. It says level 1 when the ship is already at level 1. It should show the real next level, so players see what they are paying for.

In doUpgradeTech the target level comes from techFeateure.techMapShip. If the entry for currUpTechGid is null, the panel shows 1. Otherwise it shows the stored value plus 1. So a ship with no stored level shows 1, and a stored 0 also shows 1. My understanding is that NPanelUnitInfor and finishUpgradeTech treat a missing or zero level as level 1, so the real next step is 2. I want to recheck both before relying on that. The panel is the only place that disagrees.

Patching the null check alone would still leave a stored 0 wrong. Instead I read the level with MapEx.getInt, which probably returns 0 for a missing key. I clamp that to at least 1 with Mathf.Max and add 1. That covers both cases the same way, and a level of 1 or more still gives stored plus 1.

The test should research a ship that has no stored level, such as gid 1008, and check that label1 reads "Researching Marine level 2".